Calling the message box means passing every argument: message, both button labels and a completion callback. Screens that only need a bare box of a given type have to pad calls with empty strings and null. Callers should be able to pass just the type.

Show on MessageBoxBehaviour currently takes the type, message, OK/confirm label, cancel label and a System.Action<MSGBOX_RESULT> callback as required parameters. Only onClickedOutsideButtons and dontCloseOnClick have defaults. New menu screens, such as the help and goals screens, talk to the message box. They probably only need a simple box, and every call would otherwise spell out "", "", "", null. I'll give message, buttonOKConfirm and buttonCancel a default of "" and doOnComplete a default of null. Existing callers that pass everything keep compiling and behave the same.

The main edge case is the null callback. OnComplete is assigned straight from doOnComplete, so wherever the box finishes and calls OnComplete I need to confirm it tolerates null rather than throwing. The same goes for empty button labels: I should check how the box lays them out when they are blank. A test should show a box with only a type and then click each button and outside the buttons, with no exception raised.